The page/window navigation class is called `mn`, a name that says nothing about its purpose, and every UI script uses it to open and close pages. It should carry a name that says it manages pages, so navigation call sites read clearly. Behaviour must not change.

In UIBandarTip, the close handler and OnClickBdBossBuyIn both dismiss the prompt with `mn.bas(mn.tt)`. The buy-in path also opens the buy page first with `mn.baw(mn.tp, mr.xg)` and hands over the prompt's values before popping it. The class name `mn` hides the fact that it owns the page stack. I'll rename the class to `PageManager`. Its members (`bas`, `baw`, `bax`, `bbb`, `zx`, `bau`, `zt`, and the page id fields like `tt` and `tp`) keep their names for now, so the change stays a pure rename and doesn't grow into renaming every member.

Every caller across the project has to switch to the new name. That includes calls that pass other constants, such as `UIGame6Config` page ids, and message sends through `bbb`. The `mr.xg` argument and other helper classes like `mt` stay as they are. A missed reference shows up as a compile error, so a clean build is the main check. A quick manual test should confirm the buy page still opens before the prompt closes.